Default values for settings such as the hard-drive temperature threshold (64) are hardcoded as bare literals in several places. The same default appears in more than one spot and can drift apart. Each default should be defined once, so changing it updates every reader.

In this file, the handler returns early when HardDriveTemperatureCheckEnabled is false. Otherwise it reads HardDriveTemperatureThreshold from the registry under OTHERHKEY and ZentaDexRegistryPath, with a literal 64 as the fallback, and sends the value back as a response parameter. The server-side drive task reads the same registry value twice with its own literal 64. The values agree only because they were typed the same way. I am moving the default to a named constant on Global, DEFAULT_HARD_DRIVE_TEMP_THRESHOLD, alongside similar constants for the temperature samples, the DO dwell and the chat permission IDs that change in the same sweep.

The fallback stays 64, so behaviour does not change. It still applies only when the registry value is missing. I am not adding a shared helper method for reading the threshold, because the callers pass different hives and paths. Only the default value is truly shared. Other literal 64s in the project probably still need a search. A test should check that the reported HardDriveTemperatureThreshold equals the constant when the registry value is absent, and equals the stored value when one is present.